Code for hunters, buffs, damage labels, revives, gear options and achievements refers to jobs, buff slots, label types and table rows by bare numbers, or by names the shared constants class does not yet provide. That makes the code hard to read and easy to break: a hunter job, a buff index and a gear property row all look alike as plain integers. I want these values named once, next to the existing effect and trait constants, each documented with what it means. That way callers can use one agreed name for each value, and a wrong number becomes visible.

Today ConstantData holds things like EFFECT_ICEARMOR = 3 and the PERSONAL_ trait indices, all declared as public static readonly int with a short summary comment. Nothing there names the hunter jobs, the buff slots, DamageCtrl's label types, the revive property rows, the GearProperty rows that StatusData reads, or the achievement row for potions. So the code that needs these values either repeats literal numbers or expects names that don't exist yet. I'll add them in the same style so the class stays uniform.

I'm choosing static readonly ints over an enum because HunterData.job is stored as an int, and the buff and gear indices come from data tables as plain integers too. An enum would force casts at every boundary, and the file already settled on this form. There is one cost to note for callers: static readonly fields are not compile-time constants, so they cannot be used as switch case labels. Any call site that switches on these values has to use if-chains instead. That still needs a look when I replace the literals.

Some of the layout is easy to get wrong, so it goes into the comments. Jobs are 0 and 1 for melee (sword, hammer) and 2 and 3 for ranged (bow, staff). With SKILL_JOB_NUM at 2, the attack skill is job * 2 and the defence skill is job * 2 + 1. Buff indices 0..7 are also rows of the skill table, but the numbering skips 8, and quadro and heal sit at 9 and 10. Anyone who loops over buffs must not assume a dense 0..N range. Damage labels are 1, 2, 3 and 11, and I'm keeping CRITICAL_VALUE at 1.5f beside them because it scales the critical label. The revive table has four rows, but only double attack (1) and curse (2) get names now.

The gear property constants are named only by their number, STATUS_9 through STATUS_36 plus GEAR_OPTION_11..14 and 35. GEAR_OPTION_11..14 and 35 carry the same values as the matching STATUS_ names. The names by themselves say little, so the summary comment has to carry the meaning of each row: doubled gold, race damage, sure critical, chance skills, regeneration, life steal, immune chance, burn, and so on. COUNT_POTION must equal the 5 that HunterCtrl counts for potions. DEFAULT_INT = 0 covers empty counts and the first index of a path.

Alongside this, the admin data classes AdminPropertyData, AdminSkillData and AdminRaidData are leaving the other data file, and that file now imports Spine.Unity. My buff comment refers to AdminSkillData's skill indices, so I still need to confirm those types are defined somewhere else and still compile. Then the literal numbers at call sites in the hunter, damage and status code should be swapped for these names. That swap must change no value, and I'll check each site's meaning before replacing anything, since a 1 could be a job, a buff or a label type.

A test should pin the values down rather than the names. SWORD through STAFF should be 0..3. The attack and defence skill indices for each job should come out as job * 2 and job * 2 + 1. BUFF_SKILLSPEED through BUFF_ICE_ARMOR should map onto skill table rows 0..7. The damage label values should match what DamageCtrl expects. COUNT_POTION should equal the row HunterCtrl increments. A gameplay check that a critical hit still deals 1.5 times the damage would catch a mistyped multiplier.